Several scene and prefab builders each carry their own private helper for creating a named child object under a parent, and the copies have drifted. Some take a Transform parent, some a GameObject, one attaches a component and returns it, and one is called something else entirely. That makes the builders harder to read side by side, and means any fix to how children get created has to be repeated in each file. I want one shared way of creating a named, parented object, used by all these builders. The object hierarchies they produce must stay exactly as they are today.

In MapScene, the HUD is built through a private static Part(string name, Transform parent). It creates a GameObject with the given name, calls SetParent(parent, false), and returns the object. Label and Button wrap it: each takes a GameObject parent and passes parent.transform down. EffectPrefabs has a byte-for-byte copy of the same method. PlayerPrefabs has a variant that takes a GameObject parent. MatchPrefabs has a generic Part<T> that also adds and returns a component. MainScene does the same thing through a helper called Ui. The cause is simply that each builder grew its own copy, and none of them is visibly different in behaviour from the others.

I plan to add one public static Part(string name, Transform parent) on a shared Prefabs class and delete the local copies. I choose Transform over GameObject as the parent type for two reasons. First, MapScene and EffectPrefabs already use that shape. Second, MainScene and EffectPrefabs pass null as the parent to create root objects. With a Transform parameter, null flows straight into SetParent, where a GameObject parameter would force a null check before reading .transform. Callers that hold a GameObject can pass .transform, as PlayerPrefabs and MatchPrefabs will. In PlayerPrefabs, BuildHud already holds a Transform and can pass hud directly.

I am not keeping the generic Part<T> from MatchPrefabs. A single non-generic helper that returns the GameObject covers every call site. Attaching a component is then just a chained AddComponent<T>(), which the MapScene code already does for Image and Slider. Keeping both shapes would reproduce the drift this work is meant to remove.

Within MapScene, the change is mechanical. Every Part call becomes Prefabs.Part with the same arguments: the Menu, Scores, ScoresDM, Settings, the TimeAndScores panels, WinScreen, the vehicle crosshair, reload and scope images, IngameFeedback, and the per-enum SettingsModifier controls. The private Part goes away. Label and Button keep their GameObject-parent signatures and their existing bodies, and call the shared helper with parent.transform, so none of their callers need to move. The default button name, action plus "Button" when no name is given, stays as it is.

The edge cases I care about are the null parent and the worldPositionStays flag. The shared helper must keep passing false to SetParent. Otherwise objects positioned after creation, such as the player camera's localPosition or the demo camera placed under ui.Menu, could end up with different transforms. A null parent must still yield a root object. I also need to confirm that no remaining call in these files still resolves to a deleted local helper, and that the shared class is visible to every builder that now uses it.

A test should pin down that the built HUD keeps the same names and parent relationships. For example, Menu, Scores and Settings should sit under the HUD transform. TeamAContent, TeamBContent and ScrollContent should be children of their boards. The SettingsModifier controls should be under Settings, with the SetSensitivity entry reusing the Slider object rather than creating a second one. The test should also check that Prefabs.Part with a null parent returns a parentless object with the requested name, and that a child's local position is unchanged when it is parented under a moved transform.